When Finish on a wizard doesn't navigate away, AfterClickFinish waits for a wizard result step with a data-result attribute. The client now reports the outcome in a toast instead, so these waits time out and the expected-result checks are wrong. The page object should read the result from the toast, so tests can tell success from error again.

Right now AfterClickFinish does one of two things. For a create/edit it waits for the URL to change away from urlBefore. Otherwise it waits for a torvonix-core-controls-wizard-result element that has data-result, then compares that attribute to the expected Result, ignoring case. The client no longer renders that result step. It shows a torvonix-core-controls-toast with data-result instead. So the wait throws WebDriverTimeoutException, which is caught, and the method reports a mismatch even when the result was correct.

Changing only the selector is not quite enough. The page may still hold an old, hidden toast, or several of them. A plain wait on the CSS selector could grab a stale one. I'll use a wait predicate that runs FindElements on the toast selector and returns the first element that is Displayed. This needs System.Linq. The doc comment should describe the toast. Tests should cover three cases: a success that does not navigate returns true, a failing transaction returns false for the default expected result, and the same failing transaction returns true when Result.Error is expected.